On the dubstep pad board, pads set to Long or LoopToggle fail. Looking up their sounds throws KeyNotFoundException, because only Short and LoopHold buttons get sounds. Every button type should play: Long pads the one-shot sounds, LoopToggle pads the loop sounds.

Right now InitAwake registers only two entries in the currentSounds SortedList: ButtonType.Short maps to oneshotSounds and ButtonType.LoopHold maps to loopSounds. The doc comment says as much, and notes that any other lookup throws KeyNotFoundException. GetSoundsByType probably indexes straight into that list, so a Long or LoopToggle pad fails before it plays anything. Long is just another one-shot and LoopToggle is another loop, so neither needs its own clip arrays. I register Long against oneshotSounds and LoopToggle against loopSounds, reusing the same arrays. I could instead add a fallback inside GetSoundsByType, but that would hide the mapping and keep throwing for any type that really is missing. I also update the summary comment to match the new mapping.

Tests should check that a LoopToggle pad's loop object gets a clip from the loop sounds. The new dubstep test expects "dub_loop1" on LoopSoundObject_LoopToggle_1. One-shot pads should print their sound once. Whether the rest of the pad code handles Long and LoopToggle still needs a look.